The hand-maintained Fakes stubs for the Nevron DOM, serialization and globalization interfaces are cluttered with casts that do nothing. Property stubs cast the result of StubRuntime.BindProperty to object or System.Delegate before casting it to the FakesDelegates type. Some pass (object)this or cast typeof(...) to Type. Some cast a delegate to its own type before a null check. These make long lines harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the stubs, with observer notifications and hook dispatch behaving exactly as they do now.

In this file, each property stub first checks InstanceObserver. If an observer is attached, the stub asks StubRuntime.BindProperty for a delegate that stands for the getter or setter, casts it, and hands it to observer.Enter. Then it reads the hook field, IdGet, IdSetInt32, ParentNodeGet or RootNodeGet, and calls it. The binding line takes the delegate type, this, the declaring interface, the property name, a bool that is true for a getter and false for a setter, and the property type. The result is first cast to object and then to FakesDelegates.Func<int>, Action<int> or Func<INNode>.

The cast to object is the noise here. Moving through object adds nothing when the final cast is already an explicit reference conversion. The real check is the cast to the FakesDelegates type, and it runs at run time either way. The other stub files show the same habit in other forms. There is (global::System.Delegate) in the serialization stubs, (object)this in the atomic element stub, (Type)typeof(...) and (Delegate) in the localizable stub, and a delegate cast to its own declared type right before a null != check in the service stub. I am cleaning all of these in one pass so the stubs read the same way. Here that means dropping (object) in the four bindings for Id get, Id set, ParentNode and RootNode.

I am not swapping the explicit cast for something like as, or for a generic helper. The explicit cast keeps the current failure mode: a mismatched delegate throws at once, at the point of binding, instead of surfacing later as a null. I also keep the full Microsoft.QualityTools.Testing.Fakes qualifications. Shortening them is a separate choice and would widen this change for no gain.

The one thing I need to confirm is BindProperty's declared return type. The atomic element stub already casts the result straight to a FakesDelegates type with no intermediate cast. That suggests the return type is Delegate, or at least something Enter accepts, in which case a direct cast to a specific FakesDelegates type compiles. If it turns out to be object, the direct cast still compiles. If it is some unrelated type, the compiler will tell me, because removing the intermediate cast could then turn a legal double cast into an illegal single one. A build of every touched stub settles that. In the service stub, null != del behaves the same once the self-cast is gone, since del already has that type. Removing (object)this does not change the call either, because the parameter probably takes object anyway. That needs a glance at the signature to rule out an overload picking a different target.

Not all touched stub files are visible to me here, so I will search the stub sources for the remaining forms: (object)Microsoft, (global::System.Delegate), (object)this, and a delegate cast inside a null check. Whatever matches gets the same treatment. Setter stubs name their local resultGetter even when it holds an Action<int>. That is unclear but outside this cleanup, so I leave it alone.

A test should attach an observer to each stub and confirm two things. For the Id getter and for ParentNode and RootNode, Enter receives the declaring interface type and a delegate of the expected Func type. For the Id setter, Enter receives an Action<int> together with the assigned value. Those pins, plus the existing hook tests for IdGet, IdSetInt32, ParentNodeGet and RootNodeGet, show the casts were purely cosmetic.